Scheduling a verification run for a temperature calibration breaks when the machine's culture uses a comma as the decimal separator, such as de-DE. The criteria box reads 0.1 °C. The value sent to the procedure and kept on the template should be "0.1~-1" whatever the current culture is. A related case also needs to work: when the reference pan list closes with no row selected, sending a T-zero calibration to the running queue should still queue both the baseline run and the sample run.

The code that fills L_VerificationCriteria reads C_TemperatureText, and for KCell also C_EnthalpyText, using double.Parse with no format provider. It already writes the result with InvariantCulture. Under de-DE, "0.1" is read with the comma as the decimal mark, so the parse gives the wrong number or throws, depending on the text. The same pattern appears in at least two places: the calibration-type branch near the KCell/Temperature check, and another loop over ctrlObj. I want to pass CultureInfo.InvariantCulture to the parse in every one of these places. Making the output match the current culture instead would break the stored "temperature~enthalpy" format that the rest of the system probably expects. Reading and writing in invariant culture keeps one round trip.

The reference-pan path uses SampleInfo_ReferencePanNumber.SelectedIndex to index into the references array. It only checks that the array is longer than the index, so an index of -1 passes that check and the lookup fails. I'll add a check that the index is >= 0, so the code falls through to the default pan type. The row-highlight handler has a similar problem. It dereferences CurrentCell, which can be null, and falls back to Rows[0], which may not exist. Both need guards. The layout stream creation should also treat an ArgumentNullException as "no layout", the same way it already treats a NullReferenceException.

For tests, I'll set CurrentCulture to de-DE only around the click on scheduleButton and restore it in a finally block. Then I'll assert "0.1~-1" on both the scheduled procedure's test layout and the template's MethodControlObjs. In the existing reference-pan test, I'll call SetReferencePanNumber(-1), press btnSendToRunningQueue, and expect the queue count to reach 6.